The error-checking helper on Installer is called `TR`, a name that does not say what it does. Every call that wraps an MSI API return code reads cryptically. It should have a descriptive name that makes clear it throws when the result is not success, so callers read naturally.

`Installer.TR` takes a uint return code and throws for anything other than ERROR_SUCCESS, as its summary comment says. The two letters hide that behaviour. At a call site like `Installer.TR(MsiViewExecute(...))`, a reader has to go to the definition to learn that the call may throw. I'm renaming it to `ThrowOnError`, which states the contract at every call. I'm not keeping `TR` as an alias, because two names for one thing is worse than one clear name. The body and the comparison against ERROR_SUCCESS stay as they are.

The rename has to reach every caller or the build breaks. In this View class those are the two `Execute` overloads and the fetch path, which still returns null early before the check. Other callers are in Record's constructor and string getter, Database's open, OpenView and Commit, and the handle's Dispose around `MsiCloseHandle`. I'll search the project for any remaining `TR(` uses. Nothing changes at runtime, so a successful build plus the existing behaviour tests are enough.